Several notification helpers in the professional track operation flow await the AfterExecCmd callback through a null-conditional invoke. When nothing has subscribed to AfterExecCmd, the expression yields a null Task, and awaiting it throws a NullReferenceException. This hits property-edit refresh, switching between play and edit views, HTML object edit refresh, total-time changes and play-view screenshots. An operation that runs without a listener should finish normally and just skip the notification, not crash. Every place in this class that awaits AfterExecCmd should behave this way, and the class's own comment should say so.

Today each helper awaits something like this.AfterExecCmd?.Invoke(...) directly. The null-conditional only guards the call. If AfterExecCmd is null, the whole expression is a null Task, and await dereferences it. So the ?. suggests safety it does not give. A comment above the property-edit refresh even documents this: the NullReferenceException happens, and it applies to every await on AfterExecCmd in the class. The affected callers are the property-edit refresh near the top, SwitchPlayEditView, RefreshHtmlObjectEdit, the total-time computation and TakePlayViewScreenshot. Any of them can run in a context where no handler is attached yet, or after it is detached, and then the command fails after its real work is already done.

The smallest fix that keeps each helper's shape is to coalesce the null Task to Task.CompletedTask and await the result: await (AfterExecCmd?.Invoke(...) ?? Task.CompletedTask). I need the parentheses, because without them the await would bind to the wrong operand. I considered an explicit if (AfterExecCmd != null) check in each method, or a single private helper that raises the event. A helper would centralise the pattern, but every call site builds its own ProfessionalTrackEventEntity inline, and the coalescing form keeps each change local and easy to read. Reading the delegate once inside the ?. expression also avoids a check-then-invoke race if the handler is cleared in between. The misleading comment needs rewriting to say the notification is skipped when AfterExecCmd is null, and that this holds for every await on it in the class.

Edge cases: when a handler is attached, behaviour is unchanged. The returned Task is awaited as before, and any exception it carries still propagates. A handler that returns null itself would now also be treated as completed rather than throwing, which seems acceptable. I should search the rest of the class, and probably its subclasses, for any other await on AfterExecCmd that still uses the bare form, so the comment's claim of "every await" stays true. The total-time path computes totalTime before notifying, and that logic stays untouched.

For tests, I would construct the flow with AfterExecCmd left null and call each of the five helpers, asserting that none of them throws. Then I would attach a handler that records what it receives and assert that each call delivers the expected EventType and EventData, for example the bool passed to SwitchPlayEditView and the position passed to TakePlayViewScreenshot. One more case is worth pinning: a handler whose Task faults should still surface that exception to the caller.